The code that parses the UDP settings into a UdpCommunicationOptions object uses placeholder names for its parsed values, `value` and `value2`. That makes it hard to tell which holds a port and which holds the search interval. Use descriptive names so the code is easier to read and review, with no change in behavior.

The method builds a fresh UdpCommunicationOptions, tries UInt16.TryParse on configureListenPort and udpQueryListenPort, and tries Int32.TryParse on searchInterval. It assigns each value only when parsing succeeds, then stores the options in Settings.Instance.Proto. The two port parses share one out variable named `value`, and the interval uses `value2`. Those names say nothing about units or meaning. The interval in particular ends up in SearchIntervalMs, so a name that carries the millisecond unit helps.

I'll rename the shared variable to `port` and still reuse it for both port parses, since both are UInt16 ports. I'll rename `value2` to `searchIntervalMs`. Giving each port its own variable is possible, but the reuse is harmless. This is a pure rename, so parsing, assignment and storage stay exactly as they are, and no test should change. Any tests that check a failed parse leaves the defaults in place should still pass unchanged.